Clicking the button that picks a response file fails if no session is loaded, because the dialog's starting folder comes from the current session's folder. Users need to be able to choose a response file without a session. The dialog should open normally in that case and start in the session folder whenever a session exists.

The click handler for button_responseFile hands RallazoRunningContext.Instance.Session.Folder.FullName straight to RallazoFileDlg.ShowDialog as the initial folder. When no session is loaded, Session is null and that read throws before the dialog ever appears. The existing comment already points this out. The fix is to work out the starting folder first: the session folder's full name when Session is not null, and an empty string otherwise. The call to ShowDialog is unchanged apart from using that value. I'm assuming an empty initial folder makes the dialog fall back to a default location, but RallazoFileDlg's handling of it still needs a check.

I only guard Session itself. Folder is assumed to be set whenever a session exists, and I'd want to confirm that. The logic after the dialog, comparing RefFileName so that re-picking the same file raises no event, stays as it is. A test should open the handler with no session and check that no exception is thrown and the dialog gets an empty folder. It should also check that with a session loaded, the dialog still starts in the session folder.